The dictionary row's "启用词语" (enable word) toggle draws itself with its own private copy of the pill-switch look. That copy is an inline XAML template defining a 36x22 track, a white thumb and an accent fill when checked. Keeping a separate copy in this one view means the switch can drift from the other switches in the app whenever the shared look changes. The toggle should use the project's common switch style instead, so every switch looks and behaves the same. The row's layout, checked state, enabled state and accessible name must stay as they are.

Today `DictionaryRowView` builds its toggle as a `CheckBox` whose `Template` comes from a static `SwitchTemplate()` method in the same class. That method parses a XAML `ControlTemplate` string. The template is a 36x22 `Grid` holding a `Track` border (CornerRadius 11, background #DFE4EF) and a 16x16 white `Thumb` ellipse, left-aligned with a 3px left margin. An `IsChecked` trigger turns the track #3659F5 and moves the thumb to the right with a 3px right margin. Nothing else in the class appears to call it. It is a duplicate of a visual that belongs to the app's shared styling, not to this row.

The project has a shared `ControlStyles` type, and its `SwitchTemplate()` is probably the one the other switches use. I want to confirm it produces the same pill, with the same size, colours and thumb positions. If it does, the row picks it up with no visual change. If it differs, the row will take on the shared look, which is the point, but I should know before I check the screen. I'll point the toggle at `ControlStyles.SwitchTemplate()` and delete the local method and its doc comment. `ContentButtonTemplate()` is a different template only this row uses, so it stays where it is.

Moving the XAML into the shared place while keeping a thin forwarding method here is another option. I reject it because that is still an extra name in this class with nothing to add. One thing to check is whether the shared method returns a new template on each call, as the local one did, or a cached instance. Sharing one `ControlTemplate` across many rows is fine in WPF as long as it is frozen or only read, so either way should work. Everything else on the toggle stays as it is: `IsChecked = enabled`, `IsEnabled = editable`, stretch alignment, its placement in `layout.Enabled`, and its `rowId + "-toggle"` id.

A test should build a row and check that the toggle's template is the shared switch template. It should also check that toggling `IsChecked` still flips the track colour and moves the thumb to the right. A check that the disabled row still renders the switch and rejects input would cover the `editable` path.